After a race climbs a couple of levels and the player hits replay, the road keeps more traffic than the first level calls for. Recycled cars also seem to slip out of the per-type bookkeeping. Separately, exhibition cars keep their wheel colliders active, and hiding the exhibition can fail when an entry is missing. Replay should start from first-level traffic every time.

When the new level lists fewer car types than RoadCarCounts, the trimming branch computes firstUnused from newLevel.carCount.Length. It then removes RoadCarCounts[firstUnused] cars of that one type on every pass. The loop index i is ignored, so types past the first unused one are probably never trimmed. I'll use i so each surplus type is removed by its own count. The second problem is in the branch that reuses a car from freeIdxs: it activates the car but never increments RoadCarCounts[carType]. Later removals then under-count, so recycled cars survive a level change. The fix is to bump the count there, matching what the fresh-spawn path probably already does. On restart, GameManager also has to clear CurrentLevel.carCount before CopyFrom, so stale counts from higher levels don't carry over.

For the exhibition, GameObject.Find uses "/World/exhibirCars/". That case probably doesn't match the hierarchy, so the wheel colliders are never found; it should be "ExhibirCars". The hide loop should skip null entries in exhibirCars_ before reading .active. The test should force two level-ups, replay, and assert exactly 2 road cars.